The Assinar signing test loops over two RPS ids ("rps1" and "rps2") although both take the same signing path and differ only in the Id value. It should be one plain case: sign a single RPS, expect code 5300, and check that the signature verifies.

Today the test builds an RPS for each of "rps1" and "rps2". For each one it calls new Util().Assinar with "InfRps" as the tag, "Id" as the attribute and the Nome certificate. It asserts the out code is 5300 and passes the signed XML to Verifica. The second pass probably adds no coverage, since only the Id text changes. The loop also makes a failure harder to read, because the message does not say which id broke. I should still check how the Rps helper treats "rps2" in case something else relies on it.

I could turn this into a Theory with InlineData for both ids, but that keeps the same redundancy. A single Fact using "rps1" keeps the two checks that matter: code 5300, and Verifica accepting the result. I'll rename the test to say "the rps" instead of "each rps".